Under Mono, giving a grid's BindingSource a new, shorter list makes the grid go back to its old row, and past the end of the list it throws. Every form currently works around this on its own. The grids should follow the new list without any per-form workaround.

Today each place that rebinds a filtered list first sets DataSource to Nothing and then assigns the new list. The comment says why: otherwise Mono's grid goes back to the old row. In FrmTrabajo these places are btnQuitarFornitura_Click and the fornituras refresh, and FrmOrden does the same for its trabajos, productos, materiales and fornituras. The cause is ordering. The grid hears PropertyDescriptorChanged before the CurrencyManager has brought its position within the new list. The CurrencyManager raises MetaDataChanged just before that. If I handle MetaDataChanged and call Refresh when Position >= Count, the position is valid before the grid reacts. That fix belongs once in ClsEstilo, which already hooks every styled DataGridView.

With ClsEstilo hooking each grid's DataSourceChanged to attach the handler, and doing so once for grids already bound, every Nothing assignment can go. The handler should be removed before it is added so it never attaches twice. A test should pin the failing case: click a later row after a wide search, then run a narrower search that returns fewer rows.